The display-element wrapper classes, such as the text element, reach the native bindings only through a hard-coded global path under a Calibration namespace. That ties every wrapper to one fixed location for the bindings class, so the wrappers cannot be built or reused anywhere that class lives elsewhere. Every call site also carries the same long prefix. The wrappers should refer to the native bindings by plain name, resolved from their own namespace context, with unchanged behaviour: the same native calls, ownership rules, upcasting, disposal and rethrowing of pending native errors.

Today every member of IDisplayElementTextProxy names the bindings class as global::Calibration.NativeBindings. That covers the constructor passing the IDisplayElementTextProxy_SWIGUpcast result to the base, the delete_IDisplayElementTextProxy call during disposal, and the getStartPoint, setStartPoint, getText and setText calls. Each call except the upcast and the delete is followed by a check of ExceptionState.HasPendingException and a throw of TakePendingException. The global:: qualifier pins resolution to exactly one namespace, Calibration, no matter which namespace the wrapper sits in. That pin is the whole problem. The wrapper cannot follow the bindings class if it lives anywhere else, and sibling wrappers repeat the same pin.

I'll drop the qualifier and write NativeBindings everywhere, so normal C# lookup finds it from the wrapper's enclosing namespace or its using directives. The ISsiTargetAimingProxy wrapper sits in Brimeto.Ssi.DriverProxy.TotalStation.Wrapper and gets the same treatment, so this is a rule for all wrappers, not a local tweak. I could keep a qualified name and just swap Calibration for another fixed namespace. That only moves the coupling, so I prefer the unqualified name. A using alias per file would also work, but it adds a line to every wrapper when plain lookup already does the job once the class is visible.

The risk is ambiguity or shadowing. If two types named NativeBindings are visible through different using directives, the build breaks with an ambiguity error. If the wrapper or a base class such as IDisplayElementProxy has a member called NativeBindings, that member would win over the type. I still need to check that NativeBindings is visible from each wrapper's namespace, and that it is the class holding the IDisplayElementTextProxy_* entry points and the nested ExceptionState. Where that class's namespace is declared, and any using directives it needs, probably changes alongside this and still needs a look.

The behaviour has to stay identical. getStartPoint still wraps the result in a PointProxy with ownership true. getText still reads the string before checking for a pending error, so the error wins over the returned value. Dispose still clears swigCMemOwn before calling delete and then resets swigCPtr to a zero HandleRef. The only change is how the compiler resolves the name. The bitmap element, the target-aiming and the radio-configuration wrappers need the same edit, and so do the remaining wrappers, or the build will mix the two styles and break wherever Calibration no longer exists.

A test should first pin that the project compiles with no leftover reference to the Calibration path. Then it should pin the runtime behaviour per wrapper. A text element round-trips setText and getText and setStartPoint and getStartPoint. A native error raised during any of these calls surfaces as the pending exception. Disposing an owning wrapper frees the native object exactly once, and a non-owning wrapper does not free it. Constructing the wrapper must still hand the upcast pointer to the base.